Sales routes and the salesman-to-route assignments have no test coverage. Nothing checks that a route saves and updates correctly, that a duplicate route name is refused, that a salesman's route days can be edited, or that a route still assigned to a salesman cannot be deleted. We want an integration test that covers this whole lifecycle, so that regressions in route handling show up before they affect dispatch and sales targets.

The test class already covers sections and group categories in the same style. Each test creates entities with a Fresh name, checks that the duplicate save returns 0, updates, reloads through Rows, and finally deletes. Sales routes need the same treatment. SalesRoutes.save() probably inserts when SalesRouteID is unset and updates when it is set, and it returns 0 for a duplicate RouteName. SalesmanRote has separate Save and Edit methods and a Delete method, and LoadSalesManRoutes lists the assignments. I'll follow that pattern and not invent a new harness. The name SalesmanRote is odd, but it is the type's actual name, so I use it unchanged.

The test should pin down several things. Saving a fresh route returns a positive id, and a second route with the same name returns 0. Setting SalesRouteID and a new SalesTarget updates the route, and the reloaded row shows 20000. A salesman assignment saves once, and saving the identical assignment again returns 0. Edit changes SalesDay to "2,", and LoadSalesManRoutes reflects that. The key invariant is that deleting a route still referenced by an assignment returns 0. Once the assignment is deleted, the route delete succeeds. I use SalesManID 1 and assume a salesman with that id exists in the test database. That needs checking. Cleanup order matters so that no rows are left behind.